The position-loading script for slots one to five names its fields and locals inconsistently. The fifth slot's URL fields carry doubled letters, and the fourth slot's parsed y value has a tripled letter, while every other slot follows a single pattern. Readers can easily mistake these for separate or misspelled values when they trace how each coordinate gets from its URL into PlayerPrefs. The wanted outcome is uniform naming across all five slots, with the same endpoints requested and the same stored keys and values as today.

Today the class keeps one URL string per coordinate per slot. Slots one through four follow the pattern db_urlposx4, db_urlposy4, db_urlposz4. The fifth slot breaks it with db_urlposxx5, db_urlposyy5 and db_urlposzz5, which point at the loadx5, loady5 and loadz5 endpoints. Those fields feed webRequestx5, webRequesty5 and webRequestz5. Further down, the fourth slot parses its y text into a local called yyy4, and the x and z neighbours are xx4 and zz4. That local is what gets written under "locy4". Nothing is functionally wrong here. The names just suggest that something differs when it does not, and that makes an actual copy-paste mistake harder to spot.

I'm renaming the three fifth-slot fields to db_urlposx5, db_urlposy5 and db_urlposz5, and updating the three WWW constructions that use them. I'm also renaming yyy4 to yy4 at its declaration and at its single use in the PlayerPrefs.SetFloat call for "locy4". I'm not building a loop or array over the slots, even though the repetition invites one. That would be a much larger restructuring of the request and parse flow, and this change is only meant to fix the names. The URL string values and the PlayerPrefs key strings stay exactly as they are, so the stored data and the requests made are unchanged.

These are private fields and a local, so the references to update are probably all inside this file. It is still worth checking that nothing else in the class, such as the fifth slot's parsing section, refers to the old names. If one is missed, the compiler will flag it. A test should check that after loading, locx1 through locz5 hold the parsed values from their matching endpoints, with locy4 in particular still coming from loady4.